In the cash-up report builder, the loop that walks each row's sub-items names its loop variable `currLine1`. That reads as a second row rather than the current column cell. It sits right next to `currLine` and `fIndex`, which are already easy to mix up, and the comment above the loop already warns that `fIndex` changes meaning. Give the per-cell variable a name that says it is one cell of the current row, so the 24-column switch is easier to read and review. The printed report and every running total must stay exactly the same.

The method builds the POS cash-up report by iterating over `currLine.SubItems` and switching on `fIndex`, which a comment says is reused as the column position from 0 to 23. The sub-item in each iteration is called `currLine1`. Almost every case reads `currLine1.Text.Trim()` through `Convert.ToDecimal`. It then either adds a formatted line through `getPOSTotalCashupLine` or accumulates into a total such as `TotSales`, `TotExpense`, `TotPayout` or `TotCashOnHand`. Column 19 also sets `mFloatAmount`.

The problem is only about naming. `currLine` is the row. `currLine1` looks like a sibling row, or a leftover counter, when it is really one cell of `currLine`. Anyone reading case 22 or the short/over case has to scroll back to the `foreach` header to remember what `currLine1` is. That is worse in a switch this long, where the same expression repeats dozens of times. I want to rename it to `currCell`, which says exactly what it holds: a `ListViewSubItem` of the current row.

The repeated `Convert.ToDecimal(currLine1.Text.Trim())` suggests I could parse once into a local at the top of the loop. I'm not doing that here. Case 23 calls `Convert.ToDecimal(currCell.Text)` without `Trim` in its comparisons, so hoisting a trimmed value would quietly change what that case reads. More generally, merging the repeated parses changes when parsing happens, and that belongs in its own reviewed change. A straight rename keeps every expression the same apart from the identifier, so the printed report and every running total stay the same by construction. I'm also leaving the comments alone. They talk about columns and `fIndex`, not the variable name, so they still read correctly.

The rename has to be complete. It covers the `foreach` header and every use inside the switch. That includes the multi-line `getPOSTotalCashupLine` calls in cases 9, 10, 11, 19, 20, 21 and 22, the accumulation in case 12 after the other-payments block, the negated values in the posted cases (6, 7, 14, 16), and the short/over comparisons. If I miss one spot, the build fails rather than behaving differently, which is reassuring. I still need to check that no other local, field or parameter named `currCell` is already in scope in this method. A clash there would either fail to compile or, for a field, be shadowed in a confusing way. The inner loops in cases 6 and 12 use their own variables, and I'll check that none of them is called `currCell`.

Nothing outside the method should need to change. The variable is local to the `foreach`, and as far as I can tell no other code file refers to it. Callers of the report method see the same signature and output. I'll also search the method for any leftover mention of `currLine1`, in case a comment or a later block uses it.

For testing, the useful check is that the output is identical. A test should build a `ListViewItem` with 24 sub-items of known decimal text. It should cover zero and non-zero values, a negative and a positive value in the short/over column, and a non-zero float in column 19. It should then check that the generated `mReport` lines and the totals `TotSales`, `TotPayout`, `TotCashOnHand` and the rest match the values produced before the rename. Covering both the `FloatControl` true and false paths for column 9 would confirm that the payout handling is unchanged too.